On Mono, an image item shows nothing on the label canvas when its picture is 24-bit, which covers JPEGs and plain RGB PNGs. The item keeps its file name and size, and rotation still changes its size, but the canvas area stays blank. Users who insert or swap in such a picture see an empty box. Those pictures should appear on the canvas like any other. That should hold after swapping the file in the image panel with grayscale off and a transparency value set. The tests should catch a regression.

Today the item's Image property is a plain auto-property, so whatever bitmap is loaded is stored and drawn as it is. On Mono, drawing a 24bppRgb image into the double-buffered item produces nothing. The existing tests never noticed because the Picture helper builds its bitmaps with the default 32bppArgb format, so every picture it wrote was one Mono draws fine.

I'll fix this in the item's Image setter rather than at each load site. A null or 32bppArgb value is stored unchanged. Anything else is stored as a 32bppArgb copy made with new Bitmap(value). I'm cloning that copy as well, because Mono seems to lose RotateFlip's flips on the bitmap that new Bitmap drew into, and the rotate commands depend on those flips. Converting at draw time would mean converting on every paint, and putting it in the setter also covers the panel's file-select path without touching it.

For the tests, I'll make Picture write Format24bppRgb, since that is the case that fails. In the insert test I'll pump the session and count red pixels in OnScreen(image), expecting a non-zero count. The replacement picture becomes 20x40 instead of 30x30, and I'll assert that as Image.Size. I'll also uncheck checkBoxGray and set trackBarTransparent to 10. That way the green check runs through the colour path with transparency applied, where a grayscale filter could no longer match a bright green with little red. The existing assertions on size after rotation stay as they are.